On the copy/move destination picker, a search wrapped in double quotes should find only lists or folders whose name is exactly the quoted text. Today the quoted search returns nothing, or the wrong lists, so users cannot narrow a large tree to one exact list name when copying or moving passwords.

The filter routine lowercases FilterCriteria and then immediately queries PasswordList, calling QueryPasswordListAccess_All or QueryPasswordListsNavTree depending on the session. Only after that does it check for surrounding speech marks, set exactMatchSearchText to True and trim the quotes. So the query always runs with the literal quote characters still in the filter and with the exact-match flag still at its earlier value. NameMatches then looks for a name containing the quoted string. The detection runs too late and its result is thrown away.

The fix is to move the quote detection and trimming above the branch that picks the query. Both query calls then receive the cleaned filter and the correct flag. I'll leave the branch and its session checks alone. A test should cover three cases: a quoted filter returns only the list whose name equals the unquoted text, ignoring case; an unquoted filter still does a contains match; and both the view-all path and the nav-tree path behave the same way.